The folder-creation utility is hard to read because it is full of casts that do nothing. String literals are cast to object before equality checks, and null arguments are cast to string. A value is cast through object before its real type. One cast also forces the XML node into a specific concrete class before its children are read. The code should say only what it means, so that reviewers can follow the folder and document rules. The folder-building logic should accept any XML node. Behaviour must otherwise stay exactly the same.

Today createUserContent returns early when userId or rootId is null, or when userId equals "Administrator". That comparison passes the literal through an (object) cast. processFolderContent walks the children of an XML node. It casts the node to CATXmlDefaultNode to call getChildren, and it casts each element from the enumeration through object and then to CATXMLNode. Every getAttr call, and the getValue call for "CATInstallPath" in init, passes (string)null as the default. The "Authorized" check also casts d to object before handing it to StringImpl.equals.

Most of these casts are noise. StringImpl.equals already takes an object as its second argument, so a string converts to it implicitly. Casting the enumeration element through object before CATXMLNode adds nothing. The one cast that matters is the downcast to CATXmlDefaultNode. It makes processFolderContent depend on a concrete implementation even though its parameter is typed as the CATXMLNode interface. A node of any other class would fail at that cast. Reading getChildren straight from currentnode removes that dependency. Before I drop the cast, I need to confirm that getChildren is declared on CATXMLNode itself. If it is, the call resolves to the same method for default nodes. The recursion already passes each child b typed as CATXMLNode, so the method is meant to work at the interface level.

The (string)null arguments need one check each. If getAttr or getValue has an overload whose second parameter is another reference type, a bare null becomes ambiguous or binds to a different overload. I will look at the declarations of getAttr on CATXMLNode and getValue on the environment object. If they have only the string form, the bare null binds the same way. Otherwise I keep the cast on that call.

I am deliberately leaving the (object)x == null checks as they are, for example on userId, rootId, c, d, h and the document attributes. For strings they are plain reference comparisons and behave the same either way. Changing them is a separate cleanup and adds risk without clarity. I also leave the control flow alone. That covers the skipping of unnamed folders and their children, and the Authorized filter that only skips a folder when the attribute is present and does not match "User" for user runs or "Admin" for admin runs. It also covers recursion only when createAdminFolder or createUserFolder returns a non-null id. So do the three continue checks for Document Name, UID and Type, and the early return in init when the install path is null.

The same kind of cleanup is being done in the neighbouring workspace and ACL helpers. Those drop (object) casts on equals arguments, (string[])null, and the cast to GenericConnect before connection(), so this file should match their style. No callers change, because no signature changes.

A test should pin down unchanged behaviour. It should cover an XML tree with nested folders, a folder with no Name, and folders with Authorized set to User, Admin and missing, run in both admin and user modes. A Document missing Name, UID or Type must be skipped. createUserContent must do nothing for "Administrator" or for a null userId or rootId. If another CATXMLNode implementation is available, it should walk correctly too, which the downcast would have blocked.